The test classes for the run, for state and score, and for terrain and items each carry their own copy of the same helpers: one that starts the game on fresh save and cloud folders, one that runs Play's commands, and one that waits for a condition. These copies have already drifted apart in small ways. The tests should share one version of these helpers, so that a fix or a new feature lands in every test at once.

Right now RunTests has a private Start that points GAME_DATA_DIR and GAME_ICLOUD_DIR at folders under a new temp directory and then calls Program.Start. It also has a Do that feeds each command to Program.Command and returns what they printed, and a WaitFor that calls "wait 0.1" until the condition holds or the time is used up, then asserts on the condition. StateAndScoreTests has the same three, except its Start can take an existing dir so a test can start again on the same save, and it returns that dir. TerrainAndItemTests has a Do that writes to TextWriter.Null and returns nothing. The differing temp prefixes are probably only cosmetic. I am moving all three into one static class and pulling it in with a using static, so the call sites in the tests do not change.

The shared version has to cover every case. Start keeps the optional dir and returns it, and for RunTests and the terrain tests a call with no argument still gives fresh folders. Do returns the printed text. The terrain tests never look at it, so they can simply ignore the string. WaitFor keeps its 0.1 step and its final Assert.True. The existing tests are enough to check this: they should compile against the shared helpers and pass as they did before.